The profile XML updater task has a misspelled method name, UpdateDeskopProfileXml. It also uses a misleading local, newNode, which actually holds the existing paths element that folder entries are appended to. Both should be renamed so the code reads accurately for whoever maintains it next. The behavior must stay exactly the same.

Execute calls UpdateMyDocumentsProfileXml and then the misspelled UpdateDeskopProfileXml. The desktop variant covers the MyDocuments folders plus $MYOUTLOOK$. In the shared helper, the profile is picked by id and its paths child is selected. That child is stored in a variable named newNode, yet it is not new. It is the existing paths element, and a path element is appended to it for each folder that has no matching entry. The name suggests a freshly created node, which makes the append harder to follow. The private method name is just a typo.

I am renaming the method to UpdateDesktopProfileXml and the local to pathsNode. I am updating the call in Execute and the AppendChild call to match. Because the method is private, its callers probably all sit in this class, though I still need to check for references by name elsewhere. I am deliberately leaving the NullReferenceException behavior alone, for a missing profile or a missing paths element, because this is a rename only. Existing tests should pass unchanged: appending only missing folders, and leaving existing ones untouched.